On Windows 10 and later, the download link we offer is chosen by comparing the build number against 1607 and 1511. Those are version names, not OS build numbers. The result is that every Windows 10 machine gets the newest link, whatever release it runs. The link should match the installed release.

Inside the IsWin10OrLater branch, the code takes GetBuildNumber and checks it against 1607 and then 1511. Anything lower falls through to a last link. The old comment even admits the thresholds are "whatever GetBuildNumber returns". The marketing versions 1607 and 1511 correspond to OS builds 14393 and 10586. Every real Windows 10 build is at least 10240, so the first branch always wins and the older links can never be reached. I'll compare against the real build numbers, 14393 for the first link and 10586 for the second. I'm choosing this over converting to a version string because the build number is what GetBuildNumber returns. The comment should say this plainly.

The bounds are inclusive. 14393 gets the first link, 14392 and 10586 get the second, and 10585 or RTM 10240 get the last. I still need to confirm that GetBuildNumber returns the OS build and not a release ID. Other callers or tests that assume the old scale probably need updating. Tests should fake _versionChecker and check each of these boundary values.